The fuel, consumption and emission code is full of bare loop bounds and clear lengths: 14 for the pre-treatment and slash rows, 19 for the available and consumed rows, 7 for the emission totals, 8 for the time series, 5 for the snag and rot classes. These numbers repeat the sizes of the arrays they walk over. If anyone adds or removes a fuel row or an emission series, every one of them has to be found and fixed by hand. A missed one means an out-of-range crash or rows that are quietly skipped. Loop and clear extents should follow the actual array sizes, with no change to the results.

Right now the pile step, the available/consumed step and the emission step each hard-code their extents. Pile and available loops run i from 0 to 14 over fa_Pre, fa_ThinSlash, fa_PrunSlash and fa_Piled. The consumption loop runs to 19 over fa_Avail, fa_Pct, fa_Con and fa_AGF. The emission code clears only the first 7 entries of fa_EmiFla and fa_EmiSmo, scans fa_Con to 19 to find i_Minutes, and allocates 8 faa_Series arrays. Nothing ties these literals to the arrays themselves, so the sizes are stated in two places that can drift apart. The same literals repeat in the Run reset, the FC_Data constructor, the forms that sum slash and consumption, the emission graph and the fuel loader.

The fix is to take each bound from the array being walked. Pile and available loops use fa_Pre.Length. Consumption uses fa_Avail.Length. The i_Minutes scan and the per-row emission loop use fa_Con.Length. Series allocation uses faa_Series.Length, and the clears use each array's own Length. I could add named constants instead, but a constant is still a second source of truth that has to match the declaration. The Length of the array actually being read can't disagree with itself.

One edge needs care: some loops index several parallel arrays with one bound. The available loop writes fa_Avail[5 + i] while walking fa_Pre. The emission loop reads the local ia_Res and fa_Fla tables alongside fa_Con. The per-row emission loop reads fa_Fla (the flaming fractions) and ia_Res (the residence times) alongside fa_Con. Taking the bound from one array only stays correct if the others are at least as long. fa_Avail needs 5 more entries than fa_Pre, and ia_Res and fa_Fla need to match fa_Con. Today they are 14, 19 and 19 literal entries, so the behaviour is identical. Whoever resizes a row set still has to extend those tables.

Clearing fa_EmiFla and fa_EmiSmo across their full Length is a slight change if those arrays are longer than 7; that needs a check of their declaration. In the other files the PRILAFEN stackalloc and copy loop move to sa_Ser.Length, which must equal the length of faa_Series. A test should run a scenario with thinning, piling and burning, and compare fa_Con, fa_AGF, i_Minutes, the emission totals and faa_Series against values captured before the change. It should also assert the length relationships: fa_Avail is fa_Pre plus 5, and fa_Con matches ia_Res.